When the element a PanelExpanderButton collapses changes its Visible, the button's icon does not change to match. It stays on its old geometry until something else refreshes the bindings. Element Bindings should follow changes to the element they read, so the icon always shows whether the element is open or collapsed.

Right now, when a property on a GraphObject changes, the change-notification path raises the part's changed event and starts any triggers. After that it only processes the object's own Bindings, which push values back toward the data. Element Bindings elsewhere in the panel read their source element. Those are only re-evaluated when the binding panel's UpdateTargetBindings runs, and that probably happens only when data is set. So the icon's binding on the collapsed element's Visible goes stale. My fix is to have the binding panel re-run its element Bindings whenever a property changes, limited to that property name. The binding panel is found with FindBindingPanel, falling back to the part.

I don't want to re-run data Bindings here. So UpdateTargetBindings gets an option that skips Bindings whose SourceName is null, and that option has to be passed down through the recursion. Reentrancy is a real risk, because Bindings setting their targets would call back into this path. Skipping the update while _UpdatingTargets is true on that panel avoids the loop.

The test should create the button with Builder.Make. It should check that hiding the element changes the icon's GeometryString, and that showing it again brings back the original.